When the network adapter is rebound while a throughput sample is running, the counters can get mixed up. A sample may compute against half-reset baselines or overwrite the fresh ones, which produces bogus spikes or wrong totals. The reset after a rebind should never interleave with a sample.

AfterAdapterRebind currently reassigns _ifId, _lastRx, _lastTx, _accRx/_accTx and _lastT with no coordination at all. The sampler probably runs on a timer thread and reads and writes the same fields. If a rebind lands in the middle of a tick, the sample can take the new _lastRx against the old _lastT, or write its own values back after the reset. The result is a negative or huge delta, or accumulators that carry over from the previous adapter. There is already an int flag, _sampling, that appears to act as the sampler's reentrancy guard through Interlocked.

I'll reuse that flag instead of adding a lock. I spin with Interlocked.Exchange until I own it, sleeping 1 ms between tries, do the reset, and clear the flag in a finally block. While I hold it, a sampler that uses the same exchange check should skip its tick rather than block. I still need to confirm that the sampler really follows that pattern and always clears the flag, because otherwise the spin never ends.

The log and tray updates stay outside the guarded region, since they don't touch sampler state. GetIPStatistics can throw, and the finally block guarantees the flag is released if it does. A test should run a rebind while a sample holds the flag, then check that the next sample starts from zeroed accumulators and the new baselines.